The per-row method in the package selection grid has a misleading name: it only copies a product's state into its grid row and applies no rules. The count label updater is also public for no reason. Both should read clearly and expose nothing that callers don't need.

ApplyRules(row) takes the Product at that index in _products and writes its fields into the matching dataGridViewPackages row, for example Selected into the ColumnSelected cell. The actual rule logic lives in Toggle. There, flipping Critical forces Selected on through product.Selected |= product.Critical, and only afterwards is ApplyRules called to refresh the display. The name makes a reader think the rules are enforced in two places. Renaming it to ShowProduct matches what it does. I'm keeping it as a rename rather than moving the rule logic into it, so behaviour stays the same.

updateCountLabel only sets CountLabel.Text. Changing it to private is the riskier part, because any caller outside this class would stop compiling. I still need to search the solution for outside uses before I narrow it. Nothing about runtime behaviour changes. A simple check is that toggling Critical still shows Selected as checked in the grid.